The SUF export has three bugs that produce bad specification files. Exporting twice to the same file name stacks two full documents in one file, so it holds two "@ST_BEGIN:" headers. When writing is switched off at the end, the last open component sometimes gets no closing "-END" line. Pasting a group can give it a number that an existing group already has when group numbers have gaps. Each export should give one well-formed document, and pasted groups should always get a number that is not in use.

Three separate bugs sit in this file. In SchrijfSUFBestand the StreamWriter opens with append set to true, so a second export to the same path concatenates a second complete UTF-16 document onto the first. The fix is to pass false so the file is overwritten. The comment above the writer describes appending and has to be updated to say the file is overwritten. After the loop, the closing "-END" for the last component is written only when spSchrijven is still true. If the tail of the bestek is a specification or some other section that turns writing off, the open component never closes. I'll drop the spSchrijven condition and key only on VorigeKT being non-empty, since VorigeKT only holds a value once a component has been opened.

For pasting groups, VolgendGetal counts the "GR" lines. After a deletion the numbers can have gaps, so the count plus one can collide with a number already in use. Taking the highest Groep among the "GR" lines and adding one avoids that. Reusing the lowest free number is also possible, but the highest-plus-one rule is simpler and keeps new groups at the end. I'll update the comment there as well.

A test should export twice a bestek that ends with a specification added through SpecificatieToevoegen. It should then assert that the file contains exactly one "@ST_BEGIN:" line and that it includes the final component's "214101a.004-END" line.